When a product's miniature is dragged over a production machine whose queue is already full, the production popup still shows it as the next item in the queue. Dropping it there is refused, so the player sees a preview of something that will never happen. The preview should appear only when the machine would actually accept the product. A refused drop must leave the plants untouched and the queue as it was, and the products already accepted must still be made and collected normally.

Today ShowMedicineInQueue checks only that the production popup exists, then calls AddTempToQueue with the dragged medicine and the current actualMedicine. It never asks whether the queue has room. AddMedicineToQueue does refuse when the queue is full, so the drag preview and the drop disagree. My fix is to show the preview only under the same condition that lets a product in: either nothing is being made (actualMedicine is null), or medicinesInQueue.Count is below QueueSize - 1. I keep this check inside ShowMedicineInQueue rather than in the popup's AddTempToQueue, because the machine owns actualMedicine and the queue. I still need to confirm that this expression matches the check AddMedicineToQueue really uses, so the two cannot drift apart.

The guard has to handle a few states. An idle machine should always preview. A machine with something in production and a free slot should preview as before. A full machine should preview nothing. HideMedicineInQueue will then be called when no temporary item was shown, and I need to check that it copes with that.

I am extending the existing syrop test rather than writing a new one. It starts with 6 plants. The first accepted product takes 2, leaving 4, and becomes the actual medicine. The second takes the one queue slot and leaves 2. Then the test calls ShowMedicineInQueue, AddMedicineToQueue and HideMedicineInQueue in the order a drag and drop over the full queue would, since the drag itself needs a pointer. It asserts that the add returns false, the plant count stays at 2 and the queue holds a single item. Finally it advances 121 seconds and expects 2 syrops after collecting.